The start-up news test covers only text news: one popup shown once and one whose end has passed. A news item that carries an image link and has no scene of its own is never exercised, so nothing checks that it opens in the picture news dialog, that it can be dismissed, or that a "Once" picture news stays away on the next start. Extend the test so picture news is held to the same once-only behaviour as text news, and so that a fault in the picture path cannot slip through unnoticed.

Right now the test writes two news entries to news.json: a "Once" popup with topic Welcome and an "Always" popup whose end is 1000 seconds. It counts loads of the NewsDialog_TextOnly scene and asserts the count is 1 after the first run and still 1 after a second start. That proves text news is shown once and expired news is skipped. It says nothing about news with an imagelink, which should go through the NewsDialog scene rather than the text-only one.

I want to add a third entry with _id 3 and an imagelink pointing at a local address. It is also a "Once" popup with the same open-ended window as the Welcome news. Alongside it I add a pictureShown counter, incremented in the same sceneLoaded handler when the scene name is NewsDialog. Counting scene loads fits the existing pattern and avoids reaching into the dialog's internals. I list the entry inside the existing test instead of writing a new one, because the persistence part (second start, nothing shown again) already comes for free.

Ordering matters. I expect the picture news, being newer, to come up first, and it blocks the text news until it is dismissed. So after PlayTutorial I wait until pictureShown is above zero, give it 10 frames, and click NewsDialog/BtnOk. Only then do I wait for the text dialog. If the order is really the other way round, the wait for the picture would still succeed, but the click on BtnOk might miss. I should check how the game sorts news before relying on this. The image URL probably fails to load. The dialog must still appear and close when the image fails, and that is part of what the test pins down.

On the second start I assert pictureShown equals 1, next to the existing check that shown equals 1. That proves the "Once" frequency is stored for picture news just as for text news. The expired "Old" entry still must not show, and the unchanged assertion on shown keeps covering that.